After paying gems to revive in survival mode, the cleared bombs get a different sprite from the one the ad revive gives them. The revive panel also may not open properly the next time the player gets stuck. Both revive routes should leave the board looking the same, and a second revive offer should appear reliably.

In ReviveControl, the gem-paid path retags every Bomb as FullSlot and sets its sprite to listSpritePublic[2]. The ad paths use listSpritePublic[1], so the same cell looks different depending on how the player revived. I'll switch the gem path to [1] rather than change the ad paths, because two paths already agree on [1]. Separately, every place that opens the revive panel calls Instantiate and then tweens Rivivepanel, the prefab, instead of the new instance. That is probably why a later panel can come up wrong. Those places are the two spots in DragPrefabsSurvival, DragPrefabsTime and ControllTimeAttackCountDown. Each should keep the returned object and scale that.

The survival test should hold on to one bomb before clicking ButtonRivive. Once the Bomb tag is gone, it should check that this bomb carries listSpritePublic[1]. Then it should get stuck again and check that RevivePanel(Clone) is shown a second time.